The calculator's code for this deck still spells out the deck's shape as bare numbers: 9 for ranks and 4 for suits. They appear in card decoding, level sums, the hexagram tables, the balancing loops and the rank and suit differences. A reader cannot tell which 4 means "number of suits" and which is an unrelated offset. The deck's dimensions also live apart from the card definitions. Every place that depends on the deck's rank and suit counts should take them from the card definitions. For the traditional 36-card deck, all output must stay exactly the same.

Cards are coded 0..35 as suit times nine plus rank. This file decodes them in several places with literal arithmetic. The ChainOfEvents builder takes the rank as code % 9 and the suit as (code − code % 9) / 9. The level sums add code % 9 − 4. The h36-to-_hexes copy loops over 4 suits and 9 ranks and indexes h36[9 * suit + rank]. The Hexagrams reader rebuilds _hexes[0] the same way. MasAr is sized [2, 4], and the balancing block sizes Hex1 and Hex2 at 4 and loops to 4 several times. DifferenceRank and DifferenceSuit also use 9 and 4 directly. Card already exposes TraditionalLength, so the deck's dimensions belong on Card. I plan to use Card.TraditionalCountOfRanks and Card.TraditionalCountOfSuits.

The main job is telling which literals actually mean "ranks per suit" or "number of suits". Every % 9, / 9 and 9 * suit is the rank count, as are the + 9 and − 9 wrap-arounds in DifferenceRank. The loops to 4 over MasAr columns, Hex1/Hex2 and the _hexes suit axis are the suit count. The 4 multiplier in DifferenceSuit is also the suit count, since it combines two suit indices into a single value. I replace all of these.

Other numbers look similar but mean something else, and I leave them alone. The − 4 in the level sum and in DifferenceRank centres a rank around its middle value. The ±4 bounds in DifferenceRank are the half-range for the wrap. Tying those to the suit count would be wrong, even though both equal 4 today. The same goes for DefaultHexagram's length of 6 and the excluded ranks 1, 3 and 6 in the hexagram printout. The mapping of startIndexOfNextCard from 1 to 2 and from 3 to 5 also stays, and so do the comparisons of sumGex1 and sumBalanced with 3 or 4. Those sums may well relate to the suit count, but the comparisons encode the balancing rules, not array bounds. Whether they should follow the suit count still needs a look before anyone changes them.

I considered a local const in this class. But the template-matching code elsewhere decodes suit and rank from Permutation with the same % 9 and / 9, and it should read from the same source. A local const would leave two definitions that could drift apart. That template code also uses the 36..39 and 40..48 ranges for suit and rank template codes. Those ranges are tied to the deck size too, but they are encoding offsets, so I leave them literal for now.

On edge cases: the suit expression (code − code % ranks) / ranks is kept in this form rather than simplified to code / ranks. The results are the same for non-negative codes, and keeping the form means the values cannot change. DifferenceRank's branch structure stays as it is, and only the wrap amount changes. Because both new values must equal 9 and 4 for the traditional deck, this is a behaviour-neutral refactor. The Card constants have to exist with exactly those values.

A test should pin the current outputs for a fixed permutation: the ChainOfEvents string with rank and suit letters, the H1 and H2 hexagram strings, and the level values. It should also cover DifferenceRank across the wrap boundary, for example ranks 0 and 8 in both orders, and DifferenceSuit for suit pairs at the corners 0..3. Any difference in these outputs would show that a literal was replaced that meant something else.